The league round result panel among the duel reports never plays its animation. The clip sits on a child object, so the next button that its end event should enable may never come on properly, and players can stall in the report sequence. The round result should animate and enable its next button when the clip ends, so the reports can run through to the end.

Right now LeagueDuelResultView calls Play on `this.animation`. That is the built-in shortcut, which returns only an Animation on the view's own GameObject. In the prefab the Animation lives on a child, next to LeagueDuelResultAnimation, which finds this view on its parent. So the shortcut is null and the code always takes the else branch. The clip never plays, and its end event never turns the next button back on after `SetNextButtonState(false)`. I'll add a serialized `resultAnimation` reference and play that instead. I prefer this to a runtime GetComponentInChildren lookup. It is explicit, it matches the view's other serialized references, and test setup can reach it by field name. If the field is left unassigned, the existing null check still falls back to the else path.

The prefab has to be wired to point at the child's Animation. The test-side clip setup should then attach the end event "ResultAnimationFinished" to that child through the new field. A test should play the chain duel's reports to their end by tapping the screen and the next button. It should pin that the final report's read call (acquire_reward_duel with all the duel ids) is sent, which only happens if each result's next button gets enabled.